The battery chemistry text is off by one. WMI's Win32_Battery.Chemistry codes start at 1, so every battery gets the name of the next type in the list, and the highest code returns nothing. Reports should show the battery's real chemistry.

Right now ConvertChemistryToString uses the WMI id directly as an index into _chemistryResKeys. Id 0 gives Other and 7 gives LithiumPolymer, and anything at or past the table length gives an empty string. WMI numbers these codes from 1 (1 is Other), so each code lands one entry too far along. A Lithium-ion battery reported as 6 picks up the wrong key, and 8, which should be LithiumPolymer, falls off the end. I'd rather shift the index by one than pad the table with a dummy slot at index 0. The check becomes id > 0 and id <= _chemistryResKeys.Length, so 0 and anything above the last code both return string.Empty. I'll update the comment to say so.

Callers already write wmiObject.GetWMIObject<T>(name, _log), so I'm turning GetWMIObject into an extension method on ManagementObject. Its existing null guard still covers a null receiver. A test should feed Chemistry 6 through the hardware info and expect the translated "Lithium-ion" text. It should also cover 0, 8, and a value just past 8.